The pressure pipe worksheet's getters for pressures, elevations, head loss, energy and hydraulic grades, velocity head and pressure heads each cast `m_PressurePipeSection` to `BernoulliCalculator` before calling it. The same pattern runs through the domain code: `GraduallyVariedFlowSubreachBase` casts in the gradually varied flow profile code, and `(object)`, `(string)` and `IChoiceValidater` casts in rating table field definitions. These casts make long lines harder to read and make the field's type unclear. I want these redundant casts gone, with every computed value unchanged.

Each lazily computed property in this worksheet has the same shape. When the backing field is NaN, or on every read in the case of the pressure heads, it calls a method on `m_PressurePipeSection` through an explicit `(BernoulliCalculator)` cast. Those methods are `CalculatePressure1`/`2`, `CalculateElevation1`/`2`, two `CalculateHeadloss` overloads, `CalculateEnergyGrade`, `CalculateHydraulicGrade`, `CalculateVelocityHead` and `CalculatePressureHead`. It then stores the result in the field and, except for the pressure heads, through the public setter as well. The cast adds nothing the reader needs. It makes the field look as if it were declared as something more general that has to be narrowed on each use.

I think these casts are left over from a time when the field had a looser type. The plan is to call the methods directly on `m_PressurePipeSection`. Before I do that, I need to check its declared type and confirm these methods are reachable on it with the same signatures. If the field is still typed as an interface or base class without them, the code will not compile, and that would at least fail loudly. I could instead add a typed local or a private property that returns the calculator. But that adds a name and a layer without doing any work. If the field's type already fits, dropping the cast is the smallest honest change.

The subtle risk is that the code compiles but binds to different methods. If the declared type of `m_PressurePipeSection` has its own methods with these names that hide the `BernoulliCalculator` ones, the call would quietly go elsewhere. The same happens if extra overloads win resolution without the cast. `CalculateHeadloss` matters most here, because it is called with two different argument lists depending on `WorksheetSolveFor`: four pressure-head and elevation arguments in one branch, and length with friction slope in the other. I need to confirm that both still resolve to the same overloads. All the argument types are doubles, so an implicit conversion should not pick a different overload, but I will check anyway.

Nothing about control flow changes. The branch that avoids mutual recursion between head loss and the pressure and elevation getters keeps the same condition. `HydraulicGrade1` keeps its temporary assignment and its second setter call. The pressure-head getters still recompute on every read. I am only removing casts, so caching and evaluation order stay as they are.

The same cleanup belongs in the other files. In the gradually varied flow code, `m_SubReach` and `SubReach` are passed to the direct-step calculator and have `Station1.Depth` set through `GraduallyVariedFlowSubreachBase` casts. Those go too, and again I must confirm the declared types make the calls bind to the same members. In the rating table fields, the `(object)0d` default can become plain `0d`. It still boxes a Double, which is what the comment about matching `typeof(System.Double)` cares about. The `null` arguments can lose their `(string)` and `(IChoiceValidater)` casts only if no other constructor overload of `DisconnectedAttributeDefinition` makes bare `null` ambiguous. I need to check that before I rely on it.

For tests, I want each solve-for mode of the pressure pipe worksheet to give the same numbers as before for a fixed set of inputs. That covers pressure 1 and 2, elevation 1 and 2, and the modes that use the pressure-head and elevation head loss path. The check should also include energy grades, hydraulic grades and velocity head. For the rating table fields, a test should assert that the default value is a boxed `Double`. For the profile code, downstream and upstream velocities and profile head loss should match in both backwater directions.